The profile shapes (TPolygon, LPolygon, RHSPolygon, CHSPolygon, arc polygons, single segments and similar) draw in the wrong place and at the wrong size whenever the Graphics page transform is not the identity. This happens with a PageUnit other than Pixel or a PageScale other than 1, which is common when printing. Outlines and fillet arcs should match the world transform on any surface, as they already do on screen.

Each shape converts its outline and arc reference points with g.TransformPoints(Device, World, …), then resets the transform and builds the path from those points. A World-to-Device conversion applies the world transform and also the page transform (PageUnit and PageScale). ResetTransform clears only the world transform, so the page transform is applied a second time when the path is drawn. On screen with default page settings this is harmless, but any page scaling shifts and resizes the shape.

The right conversion is world-to-page, which is exactly g.Transform.TransformPoints. I could convert World to Page through Graphics.TransformPoints instead, but using the matrix directly is simpler and matches what ResetTransform undoes. Every call site in TPolygon and the related classes has to change, including the fillet corners, which measure radii from the converted points. The comments that say "device pixels" become slightly loose, and probably deserve a look. g.Transform returns a new Matrix each time, so disposal is worth checking. A test should draw onto a Graphics with a non-default PageUnit or PageScale and confirm the path bounds match the world-transformed geometry. With an identity page transform, the output should stay unchanged.